In the hanger sizing code, the local variable holding the hanger's returned origin has an opaque name, `newOrigin1`. It reads like a stray copy of `newOrgin`, so the code is hard to follow. It should be renamed to say plainly that it is the underside origin, with no change in behaviour.

The method builds a Vector3 from the X and Y of `newOrgin` and the Z of the first entry in `translatedHeightPoints`. It then returns that vector alongside a Length built from `newSpan` in decimal feet. The comment above explains why: after sorting along +Z, the first height point is the lowest, so the hanger sits at the underside. The name `newOrigin1` hides that intent. It looks like a numbered duplicate of `newOrgin` and gives no hint of which origin a caller receives.

I'm renaming it to `undersideOrigin` so it matches the comment, and updating the return tuple to use it. I'm leaving `newOrgin`'s misspelling alone for now, to keep this a small, focused rename. The variable is local, so nothing outside the method changes. Existing tests should pass unchanged, since the returned values are identical.